Files uploaded as multipart form data do not come through byte for byte. A binary upload, such as a file with zero bytes, high bytes or byte runs that are not valid text, probably arrives altered. Uploaded files, especially media, must keep exactly the bytes the client sent.

I suspect MultipartParser turns the request body into a string to find the boundary and part headers, then turns the file part back into bytes. Any byte the encoding cannot round-trip would then be replaced or merged. A pair like 0xC3 0x28 is invalid UTF-8 and would not survive. Reading the body as Latin-1 would round-trip every byte, but it ties correctness to a hidden encoding choice. I would rather find the boundary and the blank line after the headers in the raw byte array, decode only the header text, and copy the file slice as bytes.

The edges that matter are the trailing CRLF before the next boundary, which must be cut off exactly and never taken from the file, a file whose bytes include CR or LF, and an empty file. The test should build a body by hand around a payload with 0x00, 0x80, 0xFF and an invalid UTF-8 pair. It should check that Success holds, that FileName is "a.bin", and that FileContents equals the payload exactly. The test file needs a using for Dramevan.Web.Helpers.